The V4xx implementation classes mark their collection properties (for example BlueprintPolicys and FunctionalClusterRefs) with a collection-type annotation. Today that annotation is referenced through a code-generator plugin type, so the domain classes depend on generator-side namespaces they should not need. The generated classes should compile on their own within the V4xx domain namespace, with the Choice/Role marking kept, and should stop pulling in namespaces they do not use.

Right now the collection properties are tagged with CollectionType(AutosarCodeGeneratorPluginAutosar.CollectionTypeAttribute.CollectionCategory.Choice) or .Role. That ties the model assembly to a generator plugin's nested enum. The file also imports torneTec.DomainClasses.Attributes and torneTec.DomainClasses.Autosar.Foundation.Attributes, probably only for that attribute. The marking is metadata only. I plan to add a small CollectionTypeAttribute and a CollectionCategory enum with Choice and Role directly in torneTec.DomainClasses.Autosar.V4xx, and write the usages as CollectionType(CollectionCategory.Choice). Implementation code sits in the child namespace torneTec.DomainClasses.Autosar.V4xx.Implementation, so both names resolve without an extra using.

I am not keeping a reference to the plugin type. Doing that would leave the coupling in place. Many sibling files carry the same stale imports (Foundation.Attributes, Foundation.Meta, Utilities, Filters, Proxy, Schema), so I'll remove those too. Some files then need an explicit import of Foundation or Foundation.Implementation that they had been getting some other way. One thing to check is whether another CollectionTypeAttribute or CollectionCategory is still reachable through the remaining usings, because that would make the name ambiguous. The attribute should allow multiple uses and any target, to stay permissive. A test should check by reflection that each annotated property still carries the expected category: Choice on BlueprintPolicys and Role on FunctionalClusterRefs. The build itself confirms that no generator namespace is referenced any more.